When a herbicide rate unit is deleted, the Destroy change event is raised with Guid.Empty instead of the deleted unit's ID. Listeners can't tell which record was removed, so UI and caches can't drop it. The event should carry the actual deleted ID.

The delete method optionally records a revision, then under the DatabaseLocker lock runs the update that sets deleted=1 for the row. After executing it, it calls ClearObject(). The comment next to that call already says this clears HerbicideRateUnitID. After the lock it sets Deleted = true and passes HerbicideRateUnitID to HerbicideRateUnit_Changed with CREventTypeVerb.Destroy. By that point the ID has been wiped, so subscribers get Guid.Empty.

I'll capture the ID in a local before entering the lock and raise the event with that local. I won't move the event inside the lock ahead of ClearObject, because that would fire listeners while the database lock is held. I also won't skip ClearObject, since other callers probably rely on the cleared state. I'll update the comment to match. Other delete methods in this class family probably share the pattern and are worth a look. A test should subscribe to the event source, delete a known unit, and check that the Destroy event carries that unit's original ID and not Guid.Empty.